In "Measure wall", a layer made only of boards (machine type 10127) puts no points on the plain ground chain at all. The boards are accepted and their left points are collected, but nothing is emitted, so such walls cannot be measured on the ground. A board layer should give a left point and a centre for each board, with the last centre placed one board on. With only one or two boards there is no spacing to take that last centre from, so it should be left out rather than fail.

Both MeasureOnGround and getMeasureOnGround gate all output on onlyShowPointsM.Count != 0. Centre points are only collected from nodes whose type is not 10127, so a selection made entirely of boards has an empty onlyShowPointsM even though onlyShowPointsL holds a point per board. The whole 10127 branch that walks the left points and interleaves centres is therefore unreachable for exactly the case it was written for. The fix is to gate on onlyShowPointsL instead, since every accepted node gives a left point, including boards. I will also update the comments and the summary of getMeasureOnGround: the result is empty when no node was accepted.

Once that branch runs for real board layers, a hidden assumption shows. The last midpoint is built from onlyShowPointsL[i - 1] and onlyShowPointsL[i - 2], which needs at least three left points. With one or two boards this would index out of range. That exception would probably land in the catch path and turn the result into null. I will guard it with i > 1 alongside bCompM, so the final centre is simply skipped when there is no spacing to reuse. The same edit goes into both methods, because they duplicate the selection logic.

The test should go through getMeasureOnGround with bCompL and bCompM set. I will place three boards 20 apart, set their type to 10127 and give each a movement, then check the full alternating sequence of left and centre X values, including the trailing centre. A second case with two boards should yield left, centre, left and nothing more. The view's constructor needs its tool bar cursors, which are not found in the test, so I will create a small subclass without running the constructor and set only the fields the ground calculation reads.